The technology tests do not cover the age-advance effect. For the first age, the effect the development tool spawns should close when the player taps it: the effect instance is cleared and its object is no longer active. We want a test that pins this behaviour down, so that a regression that leaves the overlay stuck on screen is caught.

The fixture already sets up a player whose login the game applies, holding a civilization point and the second age's resources. The existing tests cover the tree and changing civilization, but nothing exercises the age-advance effect. The development tool, AgeAdvanceEffectTest, spawns that effect when its S key is pressed. It probably waits for the civilization background to load, so the test has to run frames until AgeAdvancedEffect.Instance exists rather than assert straight after the key press. The effect also appears to rely on Model.Instance, so I create a Model GameObject when none exists.

I use the first age because it has no earlier age to compare against and brings no technology, so nothing fades in and a tap should close it immediately. Later ages may need fade animations to finish first, which I leave for another test. I send the click through UICamera.Notify with "OnClick" so it travels the same path a real tap would. The test asserts that AgeAdvancedEffect.Instance becomes null and that the effect's GameObject is inactive in the hierarchy. Afterwards I destroy the tool object so its key handler does not leak into other tests. I also update the class summary to mention this case.